The calculation rule data service implementation no longer compiles: types it uses cannot be resolved because their namespaces are not imported, probably after types were reorganized across namespaces. Related views, view models and other project wizard files have the same problem. The code should build again with its current behavior unchanged.

The data service implementation currently imports only DataService.Core, Models, RuleCommon and ViewModels from the CalculationRule area, plus RevitModel, RuleManager, ProjectDataEntity and Framework.Database. It now refers to types that probably live in CalculationRule.Controls, CalculationRule.Rule, the singular CalculationRule.Model, Modeling.Core.Data and Core.Core.PlatForm, so those names do not resolve. The file already relies on using directives rather than fully qualified names, so I will add the missing namespaces there and leave the method bodies alone.

One risk is that Model and Models are both imported. If they define a type with the same name, references become ambiguous and need an alias or a qualified name. I still need to check that. The same kind of import fix is needed in the CalculationRule views and view models, the GclOutService MethodWork code, the StructInfo data service and the ProjectFeature view model. The check is that the whole solution builds without errors and that the data service loads and saves rules exactly as it does now.